The beam display cursor ribbon looks up the result engine and result translator by the PascalCase names ResultEngine and ResultTranslator. Other code uses the upper-case RESULT_ENGINE and RESULT_TRANSLATOR names. These lookups should use the upper-case names with compile-time string keys, so every caller asks the trunk for the same key.

Right now the constructor builds its lookup keys with ResultEngineInterfaces.ResultEngine.ToString() and ResultTranslator.ToString(). Some other callers already ask for RESULT_ENGINE and RESULT_TRANSLATOR, so two spellings of the same interface are in use. I am moving to the upper-case members and taking the key with nameof instead of ToString(). nameof gives a constant string at compile time, and the PascalCase members can then be dropped. This changes the actual key from "ResultEngine" to "RESULT_ENGINE", so whatever registers these interfaces with the trunk probably has to answer to the new key. That registration side still needs a look.

The null check on the engine and its error message stay as they are, and so does the ResultTranslatorInterfaces.STATE.ToString() lookup. The same rename has to go to every other caller of these members. A test should check that the engine and translator lookups return non-null objects under the new key.